The DDM calculator constructors take the adaption filter time constant as a parameter named and documented as seconds. The caller actually passes the raw value of the AdaptionFilterTimeConstant_ms property, with a comment warning about the mismatch. Anyone reading or calling these constructors could supply seconds or convert twice. The name and documentation should state milliseconds, matching the value that really flows through.

Right now the factory reads AdaptionFilterTimeConstant_ms with GetDecimal into a local called adaptionFilterTimeConstantSeconds. It hands that value unchanged to the calculator constructors. A comment explains that the property holds milliseconds but is passed as the seconds argument without conversion. This constructor, EzairoDdm1Calculator and the base call all carry the "Seconds" name, and the XML doc here says "in seconds". So the unit is wrong only in the names and docs. Callers reading the signature would reasonably pass seconds.

I could convert to seconds at the call site (divide by 1000) to keep the old names. That would change the number every calculator receives, and with it behaviour. I'd rather keep the value the same and rename everything along the path: the local in the factory, the parameter and doc here, and the EzairoDdm1Calculator constructor with its base call. With the names true, the explanatory comment can go. The EzairoDdmCalculatorCommon constructor parameter and any field or math that uses it probably need the same rename. I still need to check whether that math treats the value as milliseconds or assumes seconds. A test should pin down that a given AdaptionFilterTimeConstant_ms value reaches the calculator unchanged, and that calculated outputs stay the same for a fixed configuration.